The counter meter report still builds its save-as name by passing the helper's separator and flag explicitly. Callers should be able to rely on the helper's defaults. The generated name must stay the same: report title plus month in yyyy-MM, each word capitalised, region prefix added later.

Right now the save-as name comes from calling UtilityBillingCenter.UppercaseFirstForAll on the formatted title and month. The call passes a space as separator and true as the flag. Elsewhere the penalty register now calls the helper as an extension method on the string, so the helper is being reshaped. The counter meter view should lean on its defaults instead of repeating the same arguments. I keep the static call form here and only drop the two trailing arguments. That is the smallest edit and does not change how UpdateReportViewer later prefixes the region code.

The risk is silent behaviour drift. This only works if the helper's optional separator really defaults to a space and its flag really defaults to true. I still need to check that in UtilityBillingCenter before relying on it. A test should pin down that a multi-word title plus a given month yields the same capitalised name as the explicit-argument call did. It should also cover the underscore between title and month.